Level 3, the last Icarus level, has to hand the player on to the canyon. Today it uses a key-card generator whose vendor room outlives the level. The wanted result: level 3 ends on the common end room, and its exit tube crashes the pod into the start room of level 4.

Right now the level-to-generator switch gives level 2 LevelGeoGeneratorIcarusFour and level 3 LevelGeoGeneratorIcarusThree. The IcarusThree vendor room hangs under the room before it and stays after its level ends. That makes it a poor fit for the zone's last level, whose exit tube leads out of the zone. I move IcarusThree to level 2 and give level 3 no case of its own. It then falls through to the plain generator and ends on the common end room with the Icarus exit tube. This also drops IcarusFour from the mapping. I still need to check whether anything else depends on it. I rewrite the comment above the switch so it explains why the key-card level sits on 2. Keeping a separate Icarus generator on level 3 would only bring the lingering-room problem back.

The crash has to work whatever the timing. The pod's animator only accepts Crash from Travel. If the canyon finishes building while the pod is still in Rise, the trigger is probably missed. So both Rise and Travel should lead to Crashed. A test should build level 3 and check these points. Walking into the end room locks the stat screen. Stepping into the pod parents the player to it. Once the player is released, the current level is 4 and its generator is LevelGeoGeneratorCanyon. The player should end within about 2 units of the "tube4" landing spot in the start room. The test should first destroy the menu's DoomStyleWipe so it doesn't hold the view. While I'm there, I'll add a check that level 6's canyon exit builds the cave around itself.